Several members of the document model still have unreadable placeholder names. These include the check for whether a line belongs to a table, the lock object that guards edits, the method that replaces a line's text, the method that inserts a line, the change-tracker's add method, and the edit-record factory for inserts. Every caller, including the editor's insert path, the table navigation code and the layout code, has to work out what these calls do from context. The wanted result is that these members carry names that say what they do, with no change in behaviour. Edits, table handling and undo history must work exactly as they do now.

In this file the insert path locks on `_x__x___x_xxx_xxx_x__x_`. It then calls `___x_xxxx__x__x___x_xx_x` to replace the first line's text. It records the change through `changeTracker.____x____xxxxx_x__x__x__(EditRecord.__xxx_xx_x_xx__x__xx__(...))` and adds the remaining lines one at a time with `___xx_xxxx__xx_____x_x_`. Elsewhere in the file, `__x__x__xx___x___xx_` decides whether a line is part of a table. It is used in the line-type parse near the top and in the empty-row check when a pipe row is continued. Nothing about these calls is wrong. The problem is that nobody can read them, and the same names appear in several other files.

I want to rename them to `IsTableLine`, `SyncRoot`, `SetLineText`, `InsertLine`, `Add` and `CreateInsert`. A rename is enough because every call site keeps its arguments and its order. I could add wrappers with clear names and leave the old members in place. That would give each member two names and two places to maintain, so a straight rename is cleaner. Some other opaque members, such as `___xxx_xx_______x_xxxx__` and `__x_x___x_xxx__x_xx_xxx_` around the line insertion, stay as they are for now. I'll rename those later, once their meaning is settled.

Because these members are shared, every reference has to move in the same step. That includes the delete path, which locks on the same object and also calls the set-line-text and tracker add methods. It also covers the cell and tab navigation code and the layout code, which reads the document's lock and table check. While I'm there I can rename a few neighbouring members too: `GetBlockRange`, `IsContentsLine`, `RemoveLines`, `IsInGroup`, `UpdateLineTokens`, `CreateDelete`, and the table's `ColumnCount` and `EndLine`. Any caller I miss will fail to compile, so the build will show me what I still need to check. Reflection or string-based lookups would not fail that way, so I still need to search for those.

No logic changes, so the existing tests should still pass. A test worth keeping or adding inserts multi-line text into a table row and then undoes it. That checks that the table-line check, the line replacement and insertion, and the recorded insert still work together as before.